Reading or spending the first player's souls takes a player index, an integer type cast and an explicit amount at every call site, even though souls are by far the most common case. Callers want a short way to read the soul count and spend one unit without that boilerplate.

PlayerData currently exposes GetCollectibleCount(int playerIndex, int collectibleType) and an overload taking a CollectibleCategory.ECategory plus an int type, which ignores its category and reads player 0. SpendCollectible requires playerIndex, type and spendValue every time. Most callers just want player 0's souls, so they repeat 0, (int)ElementID.SOULARY and 1 over and over. I'll give spendValue a default of 1. I'll also add a GetCollectibleCount overload taking an ElementID that defaults to SOULARY and casts it to int for player 0. Taking the enum rather than an int keeps overload resolution clear against the existing int-based overloads. A parameterless call can only bind to the new one.

A default argument on a virtual method binds at compile time. Any override of SpendCollectible should probably carry the same default, and those overrides still need checking. Call sites elsewhere should be moved to the shorter forms. A test should confirm that the parameterless count matches GetCollectibleCount(0, (int)ElementID.SOULARY). It should also confirm that SpendCollectible without an amount lowers the value by exactly one.